The base-class property that exposes the attached portable product is named `PortablsolleDex`. The name is garbled and unclear, so every manager that reads it is hard to follow. It should be read as `PortableProduct` everywhere, with behaviour left unchanged.

This manager reaches the connected product through the inherited `PortablsolleDex` member in two places. `IsSupported` passes it to `PortableAudioProductTypeFactory.GetByFoundProduct`. `BaldwinProduct` casts it to `SyrotecPortableAudioProduct`. The name says nothing about what the member holds, and the same spelling is repeated across the Syrotec, Xbox, ML performance, spatial audio and playback managers. The fix is to rename the member to `PortableProduct` and update every reader. I am not adding an alias next to the old name, because two names for one thing would keep the confusion alive.

The rename has to happen together in the declaring base class, probably `PortableAudioProductManagerBase`, and in every subclass. If any caller is missed, the build fails, so the compiler will catch stragglers. Other readers may still use the old name, and those need a search. Behaviour must not change: `IsSupported` still falls back to false when the product type is unknown, and the null-conditional cast still gives null for a non-Syrotec product. The existing tests for these paths should pass without any edits.